Deserializing into a message object that already holds data adds the incoming diamond upgrade entries on top of the existing ones. A repeated key throws, and stale entries linger. Reading a message should leave it holding exactly what the stream contains.

Right now the read path for DiamondUpgradesBought reads a count and then calls Add for each key/value pair on whatever dictionary is already in the field. If an instance is reused for a second read, any key that was already present makes Add throw. Entries that are missing from the new stream also survive. The comment there even documents this merge behaviour. The fix is to assign a fresh Dictionary<int, int> after reading the count and before the loop. A new instance is better than Clear() because a caller might still hold a reference to the old dictionary. It also keeps this reader in line with the other message readers being fixed the same way. A duplicate key inside one stream should still throw, and the comment needs rewording to say that.

A test should read the same message twice into one instance and check that this neither throws nor doubles the entries. It should also read a payload with fewer keys and check that the old keys are gone. A count of zero should yield an empty dictionary rather than the previous contents.